In the room audio code, player-id comparisons and chorus identity lookups cast values to long or Int64 even though the ids involved probably already have that type. The casts are noise and can hide a real type mismatch if an id type ever changes. The code should compare and look up ids directly while the mute and chorus behaviour stays exactly as it is.

`isMaster` compares `playerId` against the master profile's `Id` through an explicit `(long)` cast. The chorus check calls `roomInfo.IdentityInChorus` with `(Int64)masterInfo.getMyId()` and `(Int64)chair.Player.PlayerId`. `Int64` and `long` are the same type. `chair.Player.PlayerId` is already passed uncast to `mLiveService.muteRemoteAudioStream`, which suggests these ids are already 64-bit. If so, each cast converts a value to its own type and only clutters the code. The worse risk is that if one of these ids were ever changed to another numeric type, the explicit cast would quietly truncate or convert it instead of the compiler flagging the mismatch. Dropping the casts lets the compiler check that.

I still need to confirm that `GetMasterProfile().Id`, `getMyId()` and `PlayerId` are all long. If any of them is a ulong, implicit conversion fails to compile, so I should check that before relying on it. The accompaniment-versus-leader logic and the `ChairBanSpeak` condition stay as they are. A regression test should still show that an accompaniment listener mutes a leader singer and unmutes everyone else who is not banned.